The quest system's static events for offering a quest or sub-quest are misspelled as OnQuestAvaibaile and OnSubQuestAvaibaile. Anyone subscribing has to type the typo, and the names are easy to get wrong or miss when searching. They should be spelled correctly, and every subscriber and raiser should keep working exactly as before.

GTAQuestSystem declares two static Action events with misspelled names. It chooses between them by quest.subQuest when a quest is offered, and it invokes the chosen one only if it is non-null. QuestUI subscribes its OnQuestAvailable and OnSubQuestAvailable handlers in its setup code and unsubscribes them in OnDestroy. The handler names are already spelled correctly, so only the event names are wrong. The fix is a straight rename of the two declarations and the line that picks between them. Then the two subscriptions and the two unsubscriptions in QuestUI change to match, which keeps the += and -= pairs symmetric so a destroyed QuestUI is not left on a static event. I am not adding forwarding aliases under the old names. The compiler flags any subscriber still using them, so other scripts in the project still need a look. While I am at it, I am also fixing the local variable misspelled distnce in MostSitInCarCarEscape to distance, with no change to its comparisons. The field distnaceShowPersuitCar keeps its misspelling. Renaming a serialized field would probably drop values set in the inspector.

This is a rename with no intended change in behaviour. A check should confirm that offering a normal quest fires only OnQuestAvailable and offering a sub-quest fires only OnSubQuestAvailable. It should also confirm that after QuestUI is destroyed, neither event calls into it.